The auto-detect code in the TMEM configurator still refers to the "no beam type" member of SensorBeamTypes under its old name. That member is being renamed to NONE, alongside other enum member renames across the project, so the old references no longer build. This code needs to use the new name while keeping the same meaning. Detection completeness, the list of still-missing items, and applying the reported beam type must behave exactly as they do today.

This file checks for the "no beam type" member of SensorBeamTypes in three places. IsDetectionComplete requires DetectedAntenna to differ from it. GetIncompleteDetectionString adds str_BeamType when the antenna equals it, or when a volatile antenna type has DetectedFreqBand below zero. The hardware-info handler only applies HWInfos.beamType when it differs from it. The member is being renamed from None to NONE, and other files are moving to NONE in their own comparisons and fallbacks. So this file has to follow, or it stops compiling. The rename touches only the identifier. Every comparison keeps its operator and its operands, so the logic stays the same as long as the value behind the name does not change. That is worth confirming where the enum is defined.

I am keeping this to a pure rename and not folding in any cleanup. The other configurator file checks SensorBeamTypes.undefined, which is becoming Unknown. It is unclear whether that is a separate member or the same concept, so I will not merge the two checks here. A mechanical rename is easy to review. Beyond this file, every remaining use of the old name still needs a search, including any serialized settings that might store the name as text. A test should pin that a device reporting the "no beam" value still leaves detection incomplete and still lists the beam type as missing.